Stash looted flags do not survive a save and reload. SetStash writes them into the shared save buffer starting at slot 999, while GetStash reads them back from the separate stashLooted array. A looted stash can therefore come back unlooted, and slot 999 is written by both the stashes and the zombies. Stash state should round-trip through the same slots and leave every zombie flag intact.

Right now SetStash stores each stash's isLooted into zombiesAliveANDStash at barn+999. GetStash never reads those slots. It copies from stashLooted, a separate 100-entry array, so what gets saved and what gets restored come from different places. The 999 offset is also wrong in its own right. Zombies fill from slot 0, and with 1000 zombies the last zombie flag sits at index 999, which stash 0 overwrites. I'm moving both SetStash and GetStash to barn+1000 so they share one region directly after the zombie block. I'm not making SetStash write into stashLooted instead, because the shared buffer is what gets persisted. The current comment says GetStash reads stashLooted and does not mention StashManager.CheckIfLootedOnLoad, so I still need to check that it reads from 1000. Reading from the buffer also drops the 100-stash cap that stashLooted imposed.

The bound to keep in mind is 1000 plus the stash count, which must stay within the 1150 entries of zombiesAliveANDStash. I'm updating the summary comment to say so, and I should also check where SetZombieAliveANDStash places its stashes. A test should fill all zombies as alive, mark stash 1 looted, save zombies and stashes, reset the stashes, and read everything back. It should then assert that stash 0 is unlooted, stash 1 is looted, and zombie 999 is still alive.